Undo goes wrong after an IED is removed. Commands that cannot be undone, such as removing an IED, still seem to land on the undo stack, so Undo then hits that entry instead of the earlier undoable action. Commands should be undoable only when they really support it.

The Command base class starts with m_IsUndoable set to true, so every command counts as undoable unless it says otherwise. RemoveIed probably has no real Undo, but it still inherits the flag. CommandManager then probably pushes it onto the undo stack, and the next Undo tries to reverse the IED removal instead of the earlier RemoveSclItem. I could clear the flag in RemoveIed alone. I would rather make the base default false, so that commands opt in to undo. That way no future command lacking an Undo can slip onto the stack by accident.

Flipping the default means every command that does implement Undo has to set m_IsUndoable = true. RemoveSclItem must keep undo working, and that still needs a check. The test helpers AddItem and AddTwice also need the flag, since AddTwice is the composite case that shares a sub-command. My test removes the first voltage level, then removes IED E1. It checks that Undo succeeds and that exactly one voltage level is back.